IDIV is supposed to be signed division, but the emulator treats the dividend as unsigned and then strips the sign from both quotient and remainder. A dividend with its top bit set comes out as a large positive number, and a negative result is reported as its magnitude. Even the instruction's description calls it unsigned division. IDIV should follow x86 semantics for the 8-, 16- and 32-bit forms. The quotient rounds toward zero, and the remainder takes the sign of the dividend. Programs and tests that divide negative values get wrong answers today.

Right now `Execute` in `IDIV` reads the dividend as a plain non-negative number in all three forms. In the 8-bit case it takes `AX.valor` directly. In the 16-bit and 32-bit cases it builds DX:AX or EDX:EAX by masking each half and shifting the high half up, so a dividend like 0xFFFFFFF9 in DX:AX is read as 4294967289, not -7. Each path then passes both the quotient and the remainder through `Utils.Abs`, so whatever sign survived is thrown away. The constructor's description string also says "divisão sem sinal", which is the DIV wording, not IDIV's.

There are two causes, and both have to go. The dividend has to be read as two's complement at its real width: 16 bits for AX, 32 for DX:AX, 64 for EDX:EAX. The `Abs` calls also have to go, because they erase the sign even when the input is right. BigInteger division already truncates toward zero, and its remainder takes the dividend's sign, which is exactly the x86 IDIV rule. Once the dividend is signed, plain `/` and `%` give the right results.

To get the signed reading, I mask to the width and cast through the matching unsigned and signed types: ushort then short, uint then int, ulong then long. The mask guarantees the value fits the unsigned type, and the unchecked narrowing to the signed type reinterprets the top bit as the sign. The code also suggests another route: keep the `Abs` calls and re-apply a sign afterwards, or route through the two's complement helpers in `Utils`. That spreads sign bookkeeping across every branch and is easy to get wrong for the remainder, so I prefer the casts. I also fix the description to "divisão com sinal".

Edge cases to keep in mind: AX = 0x8000 must read as -32768. AX = 0xFFFF must read as -1. DX = 1 with AX = 0 must still give 65536, since the high half is positive. For EDX:EAX the combined value fills all 64 bits, which is why it needs long and not int. Zero divisors are still not checked before dividing, and the divisor is still read straight from `registers[0].valor`. How a signed divisor is read probably needs a separate look, along with how AL, AH, AX, DX, EAX and EDX store a negative BigInteger when it is assigned to `valor`.

Nothing else in this file needs to change for the dividend itself. The assignments to AL/AH, AX/DX and EAX/EDX stay as they are. Any existing tests that expected magnitudes from IDIV would now be wrong and should be checked. Other parts of the project are getting similar signedness fixes, for example `SetBitSigned` no longer converting negatives to their magnitude, so the register setters probably handle negative values the same way across the board.

A test should pin down a negative dividend in each width. With AX holding -7 and a divisor of 2, the quotient should be -3 and the remainder -1. The test should cover a positive case as well, so the familiar results don't regress, and the DX = 1, AX = 0 case, to confirm the high half still shifts correctly. A dividend whose top bit is set should come out negative, not large and positive.